The private field that tracks the previously seen connection status in the CylaZo UDP connection class is misspelled as "Connetion". The typo makes the code harder to search and read, and it is inconsistent with the public ConnectionStatus it mirrors. The field should be spelled correctly everywhere, with no change in behaviour.

The class keeps a public ConnectionStatus and a private copy, myPrevConnetionStatus. The start routine sets both to 0 when auto-running is off (0 is Stopped) and to 1 before launching the UDP thread (1 is Running). A property getter compares the two, stores the new status and returns true once per change, then false while the status holds. The only problem is the misspelled name. It breaks searches for "ConnectionStatus" and stands out next to the public field.

I am renaming the field to myPrevConnectionStatus at its declaration, at both assignments in the start path, and at the comparison and assignment in the getter. It is private, so nothing outside the class can refer to it. I still need to check whether other parts of the file or any reflection use the old name. A test only needs to confirm that the change-detection property still returns true once after a status change and false afterward.